The libs tests carry each launcher version's details as loose parameters: the activity name, the status and list field names, and separate delegates for the core and the activity. Each shared helper takes a different slice of these, and the two versions' values are repeated at every call site. A new games-list test class is about to need the same details, plus more, for both versions. The details for each version should be kept in one place so any test can reach them, and each test should name only the version it runs against.

Today LibsTests keeps four private static helpers. EnumCore and ContentTypeCore read each version's core object, and EnumActivity and ContentTypeActivity read each version's running Activity1. The shared bodies are RunsTheCore, AsksForStorageThenSearches and SearchesOnlyForOneGrant. Each takes some mix of an activity name string, status and list field names, and Func delegates. The Fact methods repeat "EnumChildAnchorIndices.Activity1", "statusMessage", "listBox" or "Content_Type.Activity1", "statusText", "folderList" by hand. Adding GamesListTests would mean copying all of that into a second class and adding more per-version hooks: an index count, an index-done flag and a delete call.

So I'll bring these together in a record, Versions. It holds Activity, Status, List, Core and ActivityOf, plus the hooks that GamesListTests needs. It has two static instances, Versions.Enum and Versions.ContentType. Each helper in LibsTests then takes a single Versions argument and reads whatever it needs from it. The four private statics go away. The one assertion that compared against the old EnumCore() now uses Versions.Enum.Core(). I could have kept a plain parameter bag inside LibsTests, but the new class needs the same values, so a shared type is the right move. The Xdotool hold helper sits on it too, because only list tests use it.

ActivityOf returns ActivityBase rather than Activity. Every call in the helpers is on an object the old code typed as Activity: OnCreateOptionsMenu, OnOptionsItemSelected, OnRequestPermissionsResult, and passing it to ContextCompat.CheckSelfPermission. I expect ActivityBase derives from Activity, but I'll check that these calls still compile against it. The protected OnActivityResult reflection moves into a Versions.ActivityResult method so it isn't written twice. That means it is called the same way each time.

One behaviour change to watch concerns the activity lookup. The old RunsTheCore read the activity once into activityObject. Now each call goes through version.ActivityOf(), which reads InstanceField fresh. I expect that to be the same instance during a launch, so the outcome should match. SearchesOnlyForOneGrant still holds the activity in a local, search, so it keeps the same object across its repeated permission results.

CoreCalls is a property on the record that wraps CallsOf(Core()). CallsOf itself now returns a copy of the core's Calls list rather than the live list. That matters because the Until loops poll Contains("Draw") while the game thread is probably still appending Update and Draw. Enumerating a live List<string> during such writes can throw. The tradeoff is that each CoreCalls access makes a new snapshot. Index [0], Contains and Last each see a list as it stood at that moment, and that fine for these checks, since they look for the first entry, a membership, or the final UnloadContent once Launch has returned.

The tests should keep pinning the same behaviour for both versions. The core's first entry is "new " plus the activity name. Update and Draw arrive. CoreParts loads from /sdcard plus Libs. The On* events are forwarded in order, and UnloadContent comes last. The Enum core is also the same object as GameMain, while Content_Type's GameMain is null and its core type is named PlainCore. On storage, a fresh launch asks for the permission and shows "[Not Found]". A search runs again only for request code 1 with exactly one grant. I'm not adding any new assertions here, only routing the existing ones through the record.